The Apps entry in the Lab Advisor navigation opens the calculators screen, not a general apps screen. Choosing Apps should show the apps overview, so that users reach every app from that one entry and not only the calculators.

In NavLabAdvisor the fourth link, linkApps, is labelled with Strings.navApps and the Apps_24 icon, but the screen type it passes is UcCalculators. So the label says "Apps" while the screen is narrower. The fix is to point the link at UcApps. It keeps the same label, icon and position 4, so the order of links does not change. Probably UcApps needs to exist as a screen type that the main form can build the same way it builds the others. Calculators would then be reached from inside it, not from the navigation. I also add a namespace-level alias so that Strings resolves to Agilent.InstrDiag.Resources.Strings. Two of the new files use the same alias, and it keeps Strings unambiguous now that more namespaces are in scope.

I still need to check that nothing else depends on the calculators screen being mapped to index 4. A test should confirm that the Apps link carries typeof(UcApps) and that the other four links keep their types and indices.